When the collectables totals are checked at launch, completing every collectable (overall, or within zone 1, 2 or 3) is never remembered. The "first time only" branches are empty, so the completion flags in PlayerPrefs are never set. Anything that relies on those flags never sees that the player finished a zone or the whole collection. Once a player has everything in a zone or in the full game, the matching flag should be recorded so it persists, and zones that are incomplete should stay unflagged.

In CheckCollectables, each completion check compares the collected count against the game's total. The overall check compares b against a. Each zone check compares localCollectablesZone against localGameCollectablesZone, and the same for zones 2 and 3. Every check is also guarded by !PlayerPrefs.HasKey on its flag key, and the comment says this is meant to happen the first time only. But all four if-bodies are empty, so the condition is evaluated and nothing happens. Since the key is never written, HasKey always stays false and the "first time" branch would fire on every launch if it did anything. The fix is to write the flag key inside each branch with PlayerPrefs.SetInt(key, 1). Existence is what the guard tests, so the value itself barely matters. That also makes the HasKey guard work as intended afterwards.

A test should set up a collection where zone 1 is fully collected and zone 2 is only partly collected, with zone 3 empty, and then call CheckCollectables. It should assert that numberCollected on each list reflects the stats. It should assert that the zone 1 key ("AllCollectablesZone1Got") exists and that the zone 2 and overall keys do not. An empty zone 3 is an edge case worth a look: 0 >= 0 may be true there, depending on how the zone block is entered. The test deliberately does not assert on zone 3.